Across the Mvp views, presenters and error handlers, unqualified `Debug` logging calls no longer reliably mean Unity's logger, probably because another `Debug` type is now in scope. Every such call should go unambiguously to Unity's console, with messages and behaviour unchanged.

Logging in the collectables bet-up container, the set loading presenter, the error-ignore handler, the rewards presenter and several views calls bare `Debug.Log`, `Debug.LogWarning` and `Debug.LogFormat`. These resolve through whatever `Debug` the file's usings and namespace bring in. Since all of these live under `SelneTia.JalraTo.Mvp`, a `Debug` type reachable from that namespace or a `System.Diagnostics` using probably shadows or clashes with `UnityEngine.Debug`. I still need to confirm which. I fully qualify each call as `UnityEngine.Debug`. That is local and explicit, and it does not depend on per-file using aliases, which would be easy to miss in new files. Renaming the clashing type is not something I want to do here.

Every message string and argument stays identical, including the enable expression in the bet-up log. That expression uses `<` while `IsViewEnabled` uses `!(> totalBet)`, so the two disagree when the bet equals the minimum. That mismatch needs its own look. I also need to search the rest of the Mvp namespace for any remaining bare `Debug.` calls. The check is that the project compiles without ambiguity and that log output stays the same.